The test suite has no coverage showing that an enemy with the "guard" behaviour actually fights once alerted. The unit guard_assault_l1 in Mission_6 picks "normal" or "guard" at random, so whether the guard path works is never checked reliably. I want a test that forces the guard behaviour, alerts the unit, and confirms it shoots and damages the player while the player is not in cover.

The existing enemy tests spawn units through StartMission with a node-setup callback. guard_assault_l1 chooses its behaviour at random between "normal" and "guard", so any test using it only sometimes exercises the guard path. To make this deterministic I set the GuardRef's behaviour to "guard" through Env.play.reference before spawning. Then I assert that settings.behaviour_type is AIBehaviourType.guard, so a silent fallback to "normal" can't pass by accident. I spawn it at a "Post" firing node and add a second "Free" node nearby, which probably gives it somewhere to go once it's alerted.

To alert it I apply damage from PlayerGun. Then I run the game until StateOf reports a state starting with "WarState", bounded at 600 ticks. Next I record the player's hp and run until it drops, bounded at 3600, which allows for the gap between shooting sessions. Asserting that the protagonist is not covering pins down that the hit lands on an exposed player. A zero EngineHost.ExceptionCount catches crashes during the fight. EndMission goes in a finally block, as the other tests do.